Stopping the money machine can throw when parts of it were never set up. If race-based entry is on but the race timers were never created, or the chart is shown but the treemap control does not exist, the stop path fails instead of shutting down cleanly. Separately, when the TradeWave position lookup for a symbol faults, that symbol stays marked as in-flight forever and is never retried. Stopping should always succeed, and failed lookups should be retried on a later tick.

In the stop path, the UseRaceForEntry branch calls StopProcessRaceDataTimer unconditionally and never touches _attachToRaceTimer. The chart branch calls ClearSymbolPositionList and ClearChart on _chromiumTreemapControl with no null check. If stop runs before these objects exist, the calls probably dereference null and abort shutdown partway, leaving _initChartCreated and the race form state untouched. I'll guard the StopProcessRaceDataTimer call on _processRaceDataTimer being non-null. I'll also disable _attachToRaceTimer and unhook _attachToRaceTimer_Elapsed when that timer exists, so a pending attach cannot fire after stop. The treemap clears go inside a null check, and _initChartCreated still gets reset either way. I could make StopProcessRaceDataTimer itself null-tolerant, but I'd need to check what else it does and who else calls it. Guarding at this call site is the smaller change.

In the position loop, _tryAddingTradeWavePositions marks a symbol while its lookup runs so repeated ticks don't start duplicate requests. The existing comment admits the mark is cleared only on the non-faulted path. So one faulted request blocks that symbol for the rest of the session. I'll remove the symbol in the IsFaulted branch after logging the error, and update the comment to say a faulted lookup is retried. That assumes the continuation isn't also canceled in some path that skips both removals, which I should check.

Tests should show three things. Stop completes with null race timers and a null treemap control. After stop, the attach timer is disabled and no longer raises Elapsed. A faulted lookup leaves the symbol unmarked, so the next tick issues a new request.